The request-name constants used by the NNG reply service and the client API have been brought under one naming scheme. The old underscore-style and prefixed names such as Get_RateUnits, Set_ExtendInterface_DO_IsOn and NngGetHomeScreenState no longer exist, so the handler registrations for the extend-interface and module requests no longer build. The service should register the same requests under the new names, so that every request the client sends still reaches its existing handler. Messages must keep being routed correctly, and the project must build again.

Today InitHandler_ExtendInterface and InitHandler_Module call RepService.RegisterMessageHandler with MethodName members that use the old style: Get_/Set_ prefixes with underscores, plus a few one-off names such as CaculateHeightCorrectionValue. The client side had its own spellings for the same requests. It sent GetRateUnits, SetRateUnits, SetTUnits, GetModuleInfo and SaveModuleInfo, while the service registered Get_RateUnits, Set_RateUnit, Set_SystemTemperatureUnit, Get_ModuleInfoByIndex and Set_ModuleInfoByIndex. With two sets of names for one request, it is hard to see at a glance whether a sender and a handler agree. The MethodName vocabulary now has a single name per request, and the client files are moving to it as well: GetRateUnit, SetSystemRateUnit, SetSystemTemperatureUnit, SetModuleAltitudeCorrection, GetModuleInfoByIndex, SetModuleInfoByIndex, and SetLanguage/GetLanguage for language.

The service side therefore has to point each registration at the new constant. Most of these are mechanical, with the underscores dropped. A few are not, and they are where routing could silently break. GetRateUnits is registered under GetRateUnit, SetRateUnit under SetSystemRateUnit, GetModuleHeightCorrection and SetModuleHeightCorrection under GetModuleAltitudeCorrection and SetModuleAltitudeCorrection, and CaculateHeightCorrectionValue under GetHeightCorrectionValue. Get_MeasureSetupInformation becomes GetMeasureSetupInfo. The custom pressure unit constants are spelled SetCustomPressurUnit and GetCustomPressurUnitList, without the final "e". That spelling is unclear, but the registration has to use the constant exactly as it is declared.

I am keeping the handler method names as they are: GetModuleHeightCorrection, CaculateHeightCorrectionValue, SetRateUnit and so on. Renaming them to match the constants would be tidier, but it widens the change into method bodies and any other callers, and it does nothing for routing. Routing depends only on the constant passed to RegisterMessageHandler. Adding alias constants under the old names would also restore the build. I am not doing that because it brings back the two-names-per-request problem that the new vocabulary is meant to remove.

The main edge case is a mismatch that still compiles. If a registration uses a constant the client never sends, or the client sends one nobody registers, the request simply gets no handler at runtime. For each renamed pair I need to confirm that the client constant and the service constant are the same member. This matters most for the rate, temperature and altitude-correction requests, whose names changed shape. The client's SetTare and SetRangeSelMode replacements need the same look in their own registration blocks. Elsewhere in the service, the remote and other init methods are moving to the new names too. The BLLEntity alias is also being adjusted, so that file needs to compile cleanly as part of the same effort.

While I am in this file, I am dropping the using directives for Obdalio.Core.Model, Obdalio.Core.Param and Obdalio.DotNetEx.Objects. They appear to be unused here, and the compiler will tell me if something still depends on them.

A test should pin down the pairing, not the spelling. For each request exercised by the client API (GetRateUnits, SetRateUnits, SetTUnits, the altitude correction setter, GetModuleInfoByIndex and SetModuleInfoByIndex, and the custom pressure unit pair), sending through the client should reach the registered service handler and return a real reply rather than an unhandled one. A simple check that every MethodName the client sends has a registered handler would catch future drift.